The code that spawns prefabs wraps every GameObject.Instantiate call in an explicit cast, either (GameObject) or "as GameObject". In StatModifierTracker this happens where particle effects for abilities and status modifiers are created and parented to the character. The same pattern appears across the combat and effect scripts. These casts are redundant noise and hide the real type flow. The spawning code should read cleanly and rely on Instantiate's typed result, with no change in behaviour.

In StatModifierTracker there are three places that do the same thing when data.modifierParticle is non-null. Each instantiates the particle at characterBehavior.transform.position with Quaternion.identity, casts the result to GameObject, assigns it to the particleEffect field of tmpData or tmpStatus, reparents it under the character, and writes the struct back into abilityList (and abilityTracker in two of them). The cast is left over from an older, untyped Instantiate that returned Object. Unity's generic overload Instantiate<T>(T original, ...) returns T. Since modifierParticle is probably typed as GameObject, the call already yields a GameObject and the cast does nothing.

I am dropping the cast and leaving everything else untouched: the arguments, the parenting, and the write-back into abilityList and abilityTracker. I am not switching to SetParent or changing the struct copy-back, because this pass is only about type noise. The other scripts get the same edit. That includes the "as GameObject" forms, and ShotWithEffect's (BaseAbilityEffect) cast, which works the same way for a component prefab. One edge case needs checking: if any source field were declared as Object rather than GameObject, removing the cast would no longer compile, so I need to confirm the field types. No behavioural test is needed. A clean compile, plus a quick play check that particles still spawn and follow the character, covers it.